The buy pop-up dims and disables the confirm and give buttons when an item can't be bought. Because the window is reused, the buttons stay greyed out and unclickable the next time it opens for an item that can be bought. They should be restored to normal every time.

Right now, when the purchase is blocked, the setup code sets _giveButton's UIImage colour to white at 0.6 alpha and its UIButton interactable to false. Judging by the structure, _confirmButton is probably handled the same way in that branch. Nothing ever reverses this. The dialog instance is probably reused between openings, so the dimmed, disabled state carries over to later items that should be purchasable.

The fix is an else branch that explicitly sets both buttons' UIImage colour to Color.white and interactable to true. That makes the refresh idempotent, and I prefer it to resetting on close because other close paths might skip the reset. I need to confirm that Color.white matches the buttons' normal tint in the prefab. A test should open the dialog for a blocked item, then for a buyable one, and check that both buttons are fully opaque and clickable.